The multi-device site aggregator no longer fits the shared models and interfaces it builds on, so it cannot be used by the new dashboard code. The phase role that marks the lead device is now called Coordinator. The site overview and offline dashboard data constructors take different arguments. The aggregator interface expects the history tuples as (device, deviceHistories). I want this aggregator brought back in line so it compiles and still behaves the same. One coordinator device should still supply grid, meter and monthly data, and the overview should still come back null when no coordinator, or more than one, can be found.

Today this aggregator looks up the lead device by matching `PhaseRole.OnlyPhase` in several places. It does this when building the overview, when taking `GridLoad` for a chart point, in the fallback path when not every device has chart data, when picking the device for monthly data, and when taking site meter phase data. The role is now named `Coordinator`, and the other overview code already matches on it. So each of these lookups has to match `PhaseRole.Coordinator`. The comments here still say OnlyPhase, but they describe the same idea of one lead device, so the behaviour I must keep is unchanged.

The overview construction needs the most care. `siteDevices.Single(...)` keeps throwing when there is no coordinator or more than one. The comment says the catch then logs this and returns null for the whole overview, and I keep that contract. The `AllAboutSiteOverview` constructor now names its arguments `deviceDetails`, `hasSupportForConnectedPV` and `maximumPossiblePVOutput` instead of `siteDevices`, `acCoupledHybridSystem` and `maxInverterPossibleOutput`. I am only renaming the named arguments at both call sites, the offline one and the live one. The values passed stay exactly as they are. `DataForDashboard` now has more constructor parameters. For the offline placeholder I fill them with nulls and a single `false`, because an offline site has no live readings to report. The first three arguments, including the fallback `lastStatusDateUtc`, stay as they are.

The tuple names matter because the aggregator interface declares the history lists as `(AllAboutDevice device, IEnumerable<...> deviceHistories)`. C# requires an implementing method to use the same tuple element names. The single-device aggregator is being moved to that same spelling, and the new today-widget code calls `ProcessSiteNDayHistory` through the interface. So `ProcessSiteNDayHistory` here switches from `(Device, Histories)` to `(device, deviceHistories)`. I still need to check whether its body uses `.Device` or `.Histories` and update any such uses.

For `ProcessMonthlySiteDataDto`, the body uses `h.Device` and `MonthlySiteData` throughout. Rewriting every use is possible, but it would mean touching a lot of logic for a naming fix. Instead I rename the parameter to `siteDeviceHistories` and at the top assign it to a local list typed with the old element names. Tuple names are compile-time only, so this assignment is free. The rest of the method stays untouched, which keeps the risk low.

On edge cases: the chart and meter paths use `SingleOrDefault` on the coordinator. With no coordinator they give null grid load and null meter phase data. With duplicate coordinators they throw. The partial-data meter path still calls `Single` and, according to its comment, depends on the catch to skip only that minute. None of this behaviour changes; only the role it matches on does. Other code that still references the old role name or the old constructor names probably needs the same update. The compiler will point to those places.

Tests should check several things. A site with exactly one `Coordinator` device gives an overview that uses that device's `TodaysDateInLocalTime`. Zero or two coordinators give null. Chart grid load comes only from the coordinator and is not summed across devices. Monthly data is taken from the coordinator's entries. The offline overview still gets the fallback status date when no last update exists. A call through the interface with `(device, deviceHistories)` tuples should return combined N-day history for a multi-device site.